Every lot-button handler loops over the remote units with a hard-coded count of 16 when it pushes the selected lot to each Active remote. If the number of remote units changes, each of these loops has to be found and edited by hand, and any one that is missed either skips units or overruns the Remote array. The remote count should be set in one place, and every lot handler should follow it.

In this file the handlers for lots 0, 1 and 2 each set PDAT_M1Parameter.SelectedLot and then walk SelectLot from 0 while it is below 16. For every Remote entry whose Active flag is set, they hand it the lot. The same literal 16 appears in the handlers for lots 3 through 22 in other files, and some of those files carry comments saying Remote must hold at least 16 entries. The literal and the real size of Remote are tied together only by convention. I am replacing the literal with PDAT_Common_Model1.PDAT_C1Constant.Max_Remote in every handler in the same pass, so no handler is left behind on its own bound. I could bound the loops by the array's own length instead, but Remote's size probably comes from that same constant, and the named limit describes what the code means.

Max_Remote still needs a look. Its value should be 16 so that behaviour stays the same, and it must not be larger than the real length of the Remote array. The comments elsewhere that state "16" will go stale if the constant changes. A test should check that with Max_Remote at 16 each lot button still reaches every Active remote at indices 0 to 15 and skips the inactive ones.